The spatial host candidate class keeps its wrapped IfcSpatialElement in a field with an opaque two-letter name, `co`. Callers that assign hosts or return the candidate elements read poorly because of it. Give the field a clear, descriptive name without changing any behaviour.

SpatialHostCandidate wraps an IfcSpatialElement together with a generated brep, a bounding box, a polyline and a z range. The element itself sits in an internal field called `co`. It is unclear what that abbreviation stands for. Wherever the field is read, as in `host.co.AddElement(this)` or the ConvertAll projection that returns the spatial elements, the reader has to go back to the class to learn what `co` is. I want to rename it to `Element`, which says exactly what the field holds. It is PascalCase because it is a member meant to be read from outside the class, while the other fields keep their lower-case names.

The field is internal, so every reference lives in this assembly. I update the constructor's assignment and the `ConvertAll(x => x.co)` return in this file. The product hosting code elsewhere also compares `RelatingStructure` against `host.co` and calls `AddElement` on it, so that has to change too. I should search the project for any other `.co` uses on this type. No behaviour changes, so a clean build is the main check, and existing host-assignment tests should pass unchanged.